In the WPF service classes, methods that call the API client store the awaited result in a local `response` and then return it. That extra variable adds noise and nothing else. The services should return the awaited API result directly, with no change in behaviour.

In this service class, the warranty lookup method and `GetVersionAsync` both build a request with a `Route`, await `client.ExecuteAsync<T>(request)`, put the result in `response`, and return it. The local is never inspected, logged or transformed, so it is pure ceremony. The same pattern shows up in the driver service and in the send-code and `Login` methods of another service, so the cleanup should be applied across all of them for consistency.

I prefer `return await ...` to dropping `async`/`await` and returning the task directly. Keeping `await` means exceptions still surface through the async method, and the stack traces stay the same. It also avoids any difference in how the method runs, so the return types such as `ApiResponse<VersionModel>` and the observable behaviour are unchanged. No test changes are needed. Any existing tests of these services should still pass, since the results and routes are the same, and I'll confirm they build.